Every manager that saves progress (items, potions, quick slots, materials, weapons, achievements) repeats the same read and write steps. Each one reads a PlayerPrefs string, decrypts it, parses it as JSON, and on save serializes, encrypts and stores it. These copies can drift apart. The saved-progress format should be handled in one shared place, with the same behaviour for every key.

Right now each manager does the same thing in its load method. It calls PlayerPrefs.GetString with an empty default and checks `0 < save_json.Length`. It then calls Util.Decrypt and MiniJSON's Json.Deserialize, and casts the result to a Dictionary or a List. The save side does Json.Serialize, then Util.Encrypt, then SetString. Util already holds Encrypt and Decrypt, so the natural home is two helpers next to them. ReadSave(key) returns the parsed object, or null when the key holds no text. The manager keeps the cast and its own null check, because some keys hold a dictionary and others a list.

A non-empty save that doesn't parse should still come back as null, not an exception. The helper does nothing extra there; it relies on Decrypt and Deserialize, so I probably need to check how each handles bad input. For ItemManager, QuickSlotManager and AchievementManager, the helpers mean the UnityEngine and MiniJSON usings can go. PotionManager and InventoryManager keep UnityEngine. InventoryManager needs it because it still reads HighWeaponID with PlayerPrefs.GetInt. A test should round-trip a dictionary and a list through WriteSave and ReadSave, and check that a missing key gives null.